In the customer identification alerts loader, the running alert counter is called l_iTotalTotalAlert. The doubled word is a typo, and it makes the code harder to read and search. Sibling files in the Billing area have similar misspellings that are being cleaned up alongside it. The counter should have a plain, correctly spelled name. Behaviour must not change: label IDs stay the same, and the blank-view fallback still triggers when no alerts are added.

In LoadCustomerIdentificationAlerts, a local int starts at NullDefault.IntDefault and serves two purposes. First, each call to l_dgCIAlerts.AddLabel appends it to m_ALERTTEXTLabel to build a unique label ID, and the counter is incremented after each label is added. Second, after the loop, if the count is below 1 and l_objResult.IsSuccess, the method swaps in MoveInAccountBlank.ascx. The problem is the name, l_iTotalTotalAlert, which repeats "Total". I'm renaming it to l_iTotalAlert. It is a method-local variable, so the only uses are its declaration, the AddLabel call, the increment and the final check. Nothing outside the method can refer to it, and I can rename it in place without touching any other code.

Since this is a pure rename, the generated label IDs, the increment point and the `< 1` condition all stay exactly as they are. I'm not changing the initial value or the order of increment and AddLabel, because that would shift the label suffixes. The same cleanup fixes objIndentityBank and m_MOVEINHELPMniker in other files, and for the constant I'll search that file for every use before renaming it. A test, or at least a compile, should confirm the build succeeds and that alert labels still get suffixes 0, 1, and so on. It should also confirm the blank view still appears when every alert is filtered out.